In views like file history, the filter box today can only match its text against every column at once. Typing a revision number such as "1" also hits dates, comments and other columns, so you can't narrow the list to one column. Users want to type "column:value", for example "Changeset:1", so the list is filtered by that column's value. Plain text should keep filtering across all columns.

Right now `Filter` trims the text, and its match method does a case-insensitive `IndexOf` of the whole text against a candidate string. That is fine for a free-text search, but it can't express "only this column". I'll parse the text into words split on spaces. A word counts as a column parameter only if it has a colon that is neither the first nor the last character, so a stray "a:" or ":b" stays plain text. `IsNonParameterizedFilter` is true when no such word is found, and callers keep the old all-columns path in that case. `MatchParameter(text, columnName)` compares each parameter whose key equals the column name, ignoring case. It returns false if the value is missing from the text or the text is null. Columns with no parameter pass. I'm keeping the parsing inside `Filter` instead of in each list, so every view reads the syntax the same way.

The history list's filter, and probably other lists that use `Filter`, still need a look so they call these per column. A test should check three cases in order: plain "2" matches only changeset 2, "Changeset:1" selects changeset 1, and an empty filter brings both revisions back.